The game no longer builds against the newer XNA graphics API. The tangent/binormal generation code still creates vertex buffers from a raw byte size, passes the graphics device to the VertexDeclaration constructor, and builds VertexElements with a stream index and a VertexElementMethod. All of these forms are gone from the framework. The code needs to compile and still produce the same extended vertex layout with tangent and binormal channels.

Right now ConvertVB builds its result buffer by multiplying vertexCount by toDecl.GetVertexStrideSize(toStreamIndex) and passes that byte size to VertexBuffer along with the old buffer's usage flags. The routine that appends tangent and binormal elements constructs each VertexElement with a stream index, an offset, a format, VertexElementMethod.Default and a usage, then wraps them in a VertexDeclaration tied to fromDecl.GraphicsDevice. The new API instead wants a buffer described by a declaration and a vertex count. Elements carry only offset, format, usage and usage index, and declarations no longer take a device. So I give VertexBuffer toDecl and vertexCount directly, keep vb.BufferUsage, and drop the stream and method arguments from the elements.

The offsets stay as they are. The tangent still sits at the old stride, and the binormal sits either there or 12 bytes later when a tangent comes first. That keeps the layout matching the bytes ConvertVB writes. I still call fromDecl.GetVertexStrideSize(iStream) to compute those offsets, and I need to check whether that method still exists in the new API. The particle, indicator, billboard, cave and vertex-struct files need the same constructor changes. A test should generate tangents on a mesh and check that the new declaration's stride and the offsets of the appended elements match the converted data.